Several mechanics tests place their moving objects at the origin, so a reset that returns something to its starting position looks the same as one that just zeroes it. This applies to the sandstorm, the Backnfort platforms and the city elevator. The gravity-flip check also skips combinations: trigger and collision contacts are not each tried on both the front and rear parts. And the elevator test begins with its static `moving` flag in whatever state the last test left it. I want these tests to start objects away from zero, cover every flip combination and check the elevator does not move on its own, so that broken resets fail the tests.

Right now the flip check is a fixed sequence. A trigger enter on Front expects the combined gravityScale of Bike, Front and Rear to total -3. A collision enter on Rear with `flip.i = 1` expects 3. A collision enter on Front with `flip.i = 0` expects -3 again, and the GravityFlips pref should then be 3. Trigger contact on Rear is never exercised. I'll loop over both messages, "OnTriggerEnter2D" and "OnCollisionEnter2D". For each one I set `flip.i` to 0 and touch Front, expecting -3, then set it to 1 and touch Rear, expecting 3. That makes four flips, so the pref should read 4. Each pass ends at +3, so the second pass starts from the same state as the first.

The reset test has a storm with speed 2 that starts at x = 0. It asserts 2 after a second, then 0 after the rider hits a box. A reset that writes zero instead of restoring the stored start passes that unchanged. I'll move the storm to x = 5 before the first Run. The expectations become 7 after the second of movement and 5 after the reset and the later 0.12s run. I'll also set `BoxLauncher.can` to false before running. It is static state that probably survives between tests, and the launcher assertions shouldn't depend on test order. What the flag gates exactly still needs a look, but pinning it is harmless.

The platform test uses one Backnfort with both updown and leftright set. That mixes the two axes, and the platform starts at the origin. I'll build two platforms with `Scene.Many<Backnfort>(2)`, both at (3, 3) with the same amount, speed and delay. The first moves only up and down, the second only left and right. Every bound shifts by 3: the first stays at y = 3 during the delay. After the rocket contact, its y and the other's x each exceed 3.15. After the next second both sit between 1.9 and 2.5. The y check covers only the vertical platform and the x check only the horizontal one, so each axis is tested on its own.

The elevator also starts at the origin, and its final check after `CityElevator.i = 1` expects 0. I'll put it at y = -1 and force `CityElevator.moving` to true beforehand. Then I run 0.1s and assert it is still at -1. That shows a stale static flag from an earlier test can't drive the elevator before anyone presses the button. The final return check becomes -1 as well.

That change affects the loop timing. The first stop sits at y = 1, so the elevator now travels two units instead of one. At speed 2 the old 0.7s window is too short, so I'm raising it to 1.1s. The loop still asserts each stop to one decimal place and that `moving` is false afterward. Stops are unit spacing after the first, so 1.1s is a comfortable margin.

A matching change belongs in the level tests, since DropTrap and checkpoint respawn have the same blind spot. The rock should start at y = 5, be kinematic at load, return to 5 after death, and only turn dynamic a short run after the Rear hit. Together these make every reset but the ramp's assert a non-zero origin.